Opening a Mystery Gift card marks it as modified right away, even though nothing has been edited. The card's data can also be changed during the load. Opening a card that has no fixed IVs should leave its bytes as they are, and opening a card that has IVs should not overwrite them. The IV checkbox and the six IV inputs should still show the loaded values, and checking or clearing the box by hand should keep working as it does now. A freshly loaded card must show as unchanged, so users are not asked to save edits they never made.

The IV checkbox handler does three things whenever the box changes. It enables or disables the six IV inputs. It writes to bytes 67 through 72 through Pgf.SetRawDataInt: the current input values when the box is checked, or 255 in each byte when it is cleared. Then it calls ContentsHaveChanged. A comment in it says outright that it has no isLoading check. When a card loads, the box gets set from the card's data, which is probably ReloadGUI reading 255 as "no IVs". That fires the handler in the middle of the load. It marks the card changed, and it writes back whatever the six inputs hold at that moment. Those values may not have been refreshed yet, so this can clobber the IVs the card really has.

The other handlers probably already guard on isLoading, so I follow the same convention here and do not build a separate mechanism. While loading, the handler should still toggle IsEnabled on the six inputs, because their enabled state has to match the loaded card. It should skip the byte writes and the ContentsHaveChanged call, because the card's bytes already hold its IVs. I could instead detach the event during ReloadGUI, but that would also skip the enable/disable step and would differ from how the rest of the form suppresses events. So I wrap only the writes and the notification. I also replace the comment: it should explain why the inputs follow the box during a load while the bytes stay untouched.

Edge cases. The handler may be raised while isLoading is set even when the box's state does not actually change, and the guard covers that too. Outside loading, behaviour stays exactly as before. Checking the box writes the current inputs, clearing it writes 255 to all six bytes, and both mark the card changed. I still need to look at whether isLoading is set around every path that assigns checkBoxIVs.IsChecked, including opening a file and switching slots. If it isn't, the handler would still write during some loads.

A test should load a card with IVs stored and confirm that bytes 67–72 are unchanged and that the changed flag stays false. It should do the same for a card storing 255 in those bytes. Then it should toggle the box by hand and confirm both the writes and the changed notification still happen.